The Export step in the guided lessons has nothing to act on. Triggering it does not open the export popup, so the lesson cannot move the user into exporting. The step should open the popup, readied just as a click on the Export button readies it, and it should only be available while that button is enabled.

The constructor in the top toolbar viewmodel already wires the mediator's panel-visibility commands. It gives a FunctionCanExecute to PanelsVisibilityChange and to RightPanelVisibilityChange. The comment there warns that other code assigning these functions would override them. ShowExport on _panelsVisibilityCommands gets neither an action nor a can-execute, so the lesson's Export step probably does nothing. I'll point ShowExport.ActionExecute at ShowExportPopup, and gate it with FunctionCanExecute returning IsExportButtonEnabled. That way the step follows the button's own state and doesn't carry a second copy of the rules.

Calling ShowExportPopup alone skips what a click does, because the click path also runs ExportPopupCheckedExecute. In the derived TopToolbarViewModel I'll override ShowExportPopup to call the base and then ExportPopupCheckedExecute. Putting this in the override is better than putting it in the lambda: every caller of ShowExportPopup then gets the same readied popup. Someone still needs to check that no other caller of ShowExportPopup already runs ExportPopupCheckedExecute, or it would run twice. A test should pin three things. ShowExport can't execute while the export button is disabled. Executing it opens the popup. The popup state after executing matches the state after a real click.